Some game code does its float math with System.Math while the rest of the project uses Unity's Mathf, which makes the math style inconsistent. The math calls should use Mathf throughout, with no change in how sounds, ray hits, damage or spawning behave.

In LsUtil, the sound helper schedules the sound object's destruction at clip.length divided by System.Math.Max(0.01f, System.Math.Abs(pitch)). RayIntersectPlane treats the ray as parallel to the plane when System.Math.Abs(dot) is below 1e-6f and uses a distance of 0 in that case. Both work, but they mix .NET math into Unity code where Mathf is the usual choice. I am switching to Mathf.Max and Mathf.Abs, which take floats directly, so the results stay the same. A pitch of zero still falls back to a 0.01 divisor, a negative pitch is still taken by magnitude, and a near-parallel ray still gives distance 0.

The same cleanup applies to other call sites. The critical-damage clamp in N5UnitBlock and the spawn-count and bomb HP and damage rounding in N5EnemyForce move to Mathf.Max, Mathf.Min and Mathf.CeilToInt. CeilToInt replaces the cast of Math.Ceiling and should give the same integers for these values. Existing tests should keep passing. A focused check could pin down the destroy delay for a zero or negative pitch.